In the Game11 controller, the private fade screen field is named `FScreen`. That is PascalCase, which reads like a property or a type rather than a private field, and it breaks the camelCase convention the other private fields in the class follow. Game10 and Game12 have the same field. Rename it so all three games match the convention, with no change in behaviour.

In Game11 the private `FadeScreen FScreen` field sits next to camelCase fields like `currentTypingPosition` and `goodFXSoundClip`. It is created in the setup code with `CreateFadeScreen(FadeState.INVISIBLE, "foreground9")`, its `FadeEvent` is subscribed to `FScreen_FadeEvent`, and after `calcGenerator.Configure()` it calls `FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET)`. Those are the only uses I'm touching here. I'll rename the field to `fScreen` and update its creation, subscription and `FadeInOut` call. The field is private, so nothing outside the class can depend on its name. I'll still do a quick project search in case something looks it up by string.

I'm leaving the handler name `FScreen_FadeEvent` alone. It follows the usual object_Event naming, and renaming it too would widen the change for no real gain. Game10 and Game12 get the identical rename so the three stay consistent. There is no logic change, so a successful compile plus a quick play check that the fade still swaps in the next calculation is enough.